Each time a skill re-applies an effect that is already up, the effect gets a fresh ref id, so a second copy stacks on top of the first instead of replacing it. In one case, every swing of 斩击 adds another 加防 (+50 defense for 2 s), and defense keeps climbing. Re-applying the same effect should refresh it, so the bonus never goes past one application.

In ElemModify, when an incoming impl has iAffairRefid of 0, the code always takes a new id by adding 1000 to elemRefidIncr. The next step finds any element under the same ref id, and the replace-or-stack logic keys on that id. A freshly given id never matches, so a repeat of 加防 from the next 斩击 swing lands as a separate element and the defense bonuses add up. That is the cause.

The fix is to look in elems for an element already up with the same elem and the same runtime type, and reuse its iAffairRefid. Only when there is none does it take a new id from the counter. I match on type as well as elem so that different implementation kinds sharing a definition keep their own ids. Effects that carry overlay_parms still stack under the shared id, as the summary says, so I update the summary to match. The test should run a fight and track iDefense minus iBaseDefense. The largest value seen should be exactly 50.